Renaming a file to its own name, or to a name that differs only in letter case, currently deletes the file before the move and then fails, losing the data. Such a rename should succeed, or at least leave the file intact, rather than destroying it.

The rename routine, when taille is at least zero, always calls EFFACEFIC on pathnomficnew before File.Move, because Move throws when the destination exists. When the destination is the source itself, or the same path with different casing on a case-insensitive file system, that delete removes the original. The move then has nothing to move and the routine returns false with the file gone. I want to skip the delete whenever both paths refer to the same file, and otherwise keep the existing delete-then-move behaviour.

I compare the FullName of a FileInfo for each path using OrdinalIgnoreCase. That normalises relative paths and "..", and the case-insensitive comparison catches case-only renames. If building a FileInfo throws, for example on an invalid path, the helper returns false, so the old path through EFFACEFIC and Move still runs. It does not detect links or other aliases. A test should pin down that renaming a file to itself, and to a case-only variant, leaves the file present with its content unchanged, and that renaming onto a different existing file still replaces it.